Some requests the SDK sends from the browser build are wrong on some devices or for some calls. Event timestamps follow the player's regional settings, so the server may get them in a shape it does not expect. The single-token event call always reports "reveal", whatever action the caller asked for. The token request also hands the page script no correlation code, so its reply probably cannot be matched to the request it answers. Timestamps should be sent in one fixed format on every device, the caller's action should be honoured, and the correlation code should go with the token request.

In this interface class every event body stamps occurredAt with occurredAt.ToString("yyyy-MM-ddTHH:mm:ss.fffzzz") and no format provider, so the current culture applies. In a custom format string the ':' stands for the culture's time separator, and the year comes from the culture's calendar. On a device with a different separator or a non-Gregorian default calendar, the server gets a timestamp that is not the ISO shape it expects. Passing CultureInfo.InvariantCulture to all four ToString calls fixes the output. I prefer this to switching the thread culture, which would change behaviour across the whole game, and to building the string by hand.

The single-token event method takes an action but writes the literal "reveal" into the event. The multi-token variant already reads tokensAndActions[tokenId], so the single version should write its action argument the same way. Callers that pass "reveal" see no change. Callers that pass anything else have been silently misreported until now.

The token request passes only the URL, the post data and the callback name "OnRequestTokenFinished" to torvador.PostAPICall. Other requests in the SDK carry a correlation code, and the reply handlers take one. I'll pass correlationCode as an extra argument. The page-side PostAPICall probably has to accept that argument and pass it back to the callback. That script and the Unity handler still need a look so the argument lines up on both sides.

The same culture issue sits elsewhere in the SDK: string.Format for the location URL, float.Parse for the token denomination and value, and float.TryParse for the account balances. Those need the invariant culture too. The balance reset also misses reservedGameplayBalance, which should be cleared with the others. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "0.25" and "1.5" parse to the right floats. It should also check that the balances parse correctly and that the timestamp keeps its ISO shape. It should confirm that a non-"reveal" action reaches the event body, and restore the original culture afterwards.